The update adapter in the service can check for and download an update through Flare, but it has no way to actually start installing a downloaded update for a given channel. The service needs to launch the installer and announce that the update has begun.

Today the adapter wraps _flareUpdater for checks, and the domain exposes an UpdateStarted event that just forwards to the adapter's UpdateStarted. Nothing on the adapter hands a downloaded update to Flare's installer, so that event never has a real trigger. I want a synchronous BeginUpdate that takes the installer sleep before the app is killed, whether to relaunch the app, the UpdateChannel, and the CertificateInfo for the installer file. It then calls InstallUpdateAsync with the mapped certificate, the channel as a Flare string and the mapped command-line args, and raises OnUpdateStarted after that. I reuse the existing Map, ToFlareString and MapArgsToInstallerCmdLineArgs helpers rather than building the arguments again.

I block with GetAwaiter().GetResult(). This keeps the caller synchronous and means the started event fires only after Flare accepts the install. If InstallUpdateAsync throws, the exception reaches the caller and no started event goes out. The adapter comments say Flare.Net is not safe from multiple threads. Whether this call must also wait on an in-flight check still needs a look. The interface the domain calls probably needs BeginUpdate added too. A test should pin down that the channel string, the certificate and the args reach InstallUpdateAsync. It should also check that UpdateStarted fires only after a successful install call, and not when the call fails.